The gold equipment strengthen view uses generic local names like `array` and `num` for values that mean specific things. In one place they hold the id and value of a resonance attribute. In others they hold the material id and count from `ExpendMat`, or the next-level value of an attribute. The same `array` name turns up in several methods with different meanings, which makes the parsing and comparison logic harder to read and review. The locals should be renamed so each one says what it holds, and behaviour should stay exactly the same. The same cleanup is wanted in the rune tip and item property code.

Right now the strengthen view splits strings and keeps the pieces in locals called `array`. The resonance loop splits each `ResonanceType` entry on ':' into `array`. It passes `int.Parse(array[0])` to the `AttributeDisplayDB` query and `int.Parse(array[1])` to `GetPropValueById`. The strengthen request path and the refresh path both split `ExpendMat` on ':' into `array` and read the material id and count from indices 0 and 1. The attribute comparison loop reads `this.mEquipPropNext[item.Key]` into `num`. It then uses that for `propNext`, for the "(+N)" text and for `isUp`. None of this is wrong, but a reader has to work back to what `array` or `num` means every time.

The need here is readability and nothing else. Each name should carry its meaning: `attrParts` for the split resonance entry, `matParts` for the split `ExpendMat` string, and `nextValue` for the next-level attribute value. I'm keeping the parts-array shape instead of parsing straight into named ints. The code that follows already names the parsed values well (`materialID`, `itemUseNum`, `needMatID`, `needMatItemNum`). Only the intermediate array is vague, so a rename touches the least and leaves the control flow as it is. A shared helper that parses "id:count" would also be reasonable. But it adds a new function and changes structure, which a rename-only pass shouldn't do.

I have to keep every index and expression the same. The indices stay 0 and 1 and the separator stays ':'. The subtraction `nextValue - item.Value` appears twice, once for the display string and once for the `> 0` check, and both must keep that order. The comments about `mEquipPropNext` needing every key of the current dictionary still hold. Renaming the local doesn't change the indexer, so a missing key still throws KeyNotFoundException, and I won't touch that here. The `ExpendMat` format comment ("itemId:count") still matches.

Scope matters for the new names. `matParts` is used in two separate methods. Each declaration is local to its own method, so there's no clash. I should still check that neither method already has a local or field called `matParts`, `attrParts` or `nextValue` that the new name would shadow or collide with. The resonance loop sits inside a loop over `item`, and `attrParts` is declared once per iteration, the same way `array` was.

The same cleanup goes along in other files. In the rune tip code, `num` from `GetItemCount()` becomes `itemCount` in the storage and bag handlers, including the argument passed to `ShowNumSelectByMaxNum`. In the item property summing code, the `out int num` from `TryGetValue` becomes `curVal`. Those are pure renames too, and the `> 1` check and the add-on-repeat logic stay untouched.

A test doesn't need to pin down new behaviour, only that nothing moved. It should still build. A resonance entry like "id:value" should still produce the same `attrName` and `attrVal`. An `ExpendMat` string should still yield the same material id and count for both the item-count check and the need-material display. For the attribute comparison, `propAddNum` and `isUp` should come out the same for a higher, equal and lower next value. With an equal value `isUp` is false, and with a lower value the text shows "(+" followed by a negative number, exactly as today.